Several web service methods join a file name sent by the client straight onto the archive cache or vault folder. A name that contains a parent-directory segment such as `..\` can then reach files beside those folders. A name written with forward slashes, such as `C:/Scans/bill-2.pdf`, is also not cut down to its bare file name the way a backslash path is. I want every client-supplied name to stay inside its folder. Names that would step out should be refused. Forward-slash paths should work like backslash paths, so clients on either style keep working.

Today the file-name handling in this service is uneven. The move-to-vault path and the method after it split the incoming name on backslash only and keep the last piece. `C:\Scans\bill-2.pdf` becomes `bill-2.pdf`, but `C:/Scans/bill-2.pdf` passes through whole. The vault existence check, `RemoveArchive`, and the byte read and write behind `GetF` and `PutF` do not split at all. They build the path as folder plus backslash plus the raw name, so a name like `..\beside.pdf` resolves to a file next to the vault or cache folder. The read opens it and the write creates it there.

For the two methods that already reduce the name to its last segment, adding '/' to the split characters is enough. A last segment can never be `..` plus more path, so the result stays in the folder. For the other four places I don't want to strip silently, because that would quietly act on a different file than the caller named. Instead I'll add one small helper, `InFolder`. It splits the name on both separators and throws an `ArgumentException` if any segment is exactly `..`. Otherwise it joins the name to the folder as before. I'm not normalising with full-path comparison because the folders here are UNC paths and a segment check is simpler to reason about.

Each of these call sites already sits inside a try block. The block catches exceptions, probably records `stLastError` and leaves the result false, so a refused name surfaces as false or an empty read. I still need to confirm that for the `GetF` and `PutF` branches. In the delete branch, while switching to `InFolder`, I'm also dropping the `rv = true` after `File.Delete`. That means I have to check where else in `RemoveArchive` the success flag gets set, so that a normal delete still reports true. Names that merely contain dots, like `bill..pdf`, are not affected, because only a whole segment equal to `..` is rejected.

The test should cover both halves. A normal `PutF` followed by `MoveTempFileToVault` with a forward-slash path and then `RemoveArchive` should all succeed. A `PutF` with `..\bill-3.pdf` should return false. For reading and deleting, a real file placed beside the vault folder should not come back from `GetF` with `..\beside.pdf`. `RemoveArchive` with that name should return false, and the file should still exist afterwards. The test client proxy also needs a `RemoveArchive` entry to make that call.